The main scene in the headless runner has no way to exercise its on-screen GUI. A connect button that should sign the player in cannot be clicked, so the play-services flow is never reached or tested. I want the main scene to carry that behaviour, and I want a frame input "click X Y" that presses whatever GUI control sits at that point. Pressing the button should log that the player connected, and clicking elsewhere should do nothing.

Today Program.Load gives the mainScene root only a micHandler. Frame reads one input line: touches, "escape", "mic A" or blank. It feeds the microphone, sends "Update" to the root, collects the sprites that show, clears touches and keys, and opens any level that was requested. Nothing ever sends "OnGUI", so GUI code never runs, and there is no input that stands for a mouse click. The fix is to add JSUseExample and PlayService to the mainScene root. A "click" case sets GUI.click to a Vector2 built from the two numbers. "OnGUI" is sent after "Update", and GUI.click is reset to null along with the other per-frame input, so a click lasts exactly one frame. I could turn a click into a touch instead, but OnGUI controls read mouse clicks, not touches, so a separate GUI click state fits better.

The Frame doc comment no longer lists every input; it points to the README, which needs the new line. A test should load mainScene and capture console output. A click at 20 80 should log "Player Connected Event received" once. A click at 5 80 should log nothing more. Sending PlayerDisconected should log the disconnect message.